The add-in's tests cover button clicks starting the envelope and label tools, but nothing checks that registering the add-in makes Outlook load it, or that Outlook's shutdown closes a tool the add-in started. If either breaks, Outlook stops loading the add-in without any error, or leaves a tool process running after it closes. Both behaviours need tests that fail when they regress.

The existing tests connect the add-in through a Connect helper, passing an Outlook version such as "16.0". They click a command bar or ribbon button and assert that the matching tool starts. Two things Outlook relies on have no test. The first is the registration that adds the add-in to Outlook's list under Software\Microsoft\Office\Outlook\Addins, keyed by the ProgId FirstAddIn.AddinModule. Outlook loads an add-in from that list only when LoadBehavior is 3. The second is what OnBeginShutdown does. I test registration by calling AddinModule.AddinRegister and AddinUnregister directly with GetType(AddinModule) and reading HKCU with Microsoft.Win32. An installer would do the same work through COM registration, but calling the methods directly is simpler inside a unit test. After registering, the test asserts LoadBehavior is 3. After unregistering, it asserts the key is gone, so the test also cleans up after itself.

For shutdown, one edge case is shutting down before any tool has started. That call must simply return without throwing. After that, the test clicks Envelopes on the inspector command bar, gets the process through StartedTool, calls OnBeginShutdown, and waits up to 10000 ms for the process to exit. If it has not exited by then, the test kills it before asserting, so a failing run does not leave a stray process behind. The test name says the tool started last is closed, so the add-in's shutdown code probably needs a look to make sure it tracks that process.